Calling DeleteChild(null) on these AUTOSAR element implementations is supposed to delete every child. Today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest still attached. Deleting a whole subtree therefore leaves stale children behind. With null, every member should be cleared. With a non-null object, only the member that holds it should be cleared, as it is today. The doc comment should say this plainly.

In this DeleteChild, each member check is written as "objectToBeDeleted == null or this member holds it", and each matching branch ends in an unconditional return. With a non-null argument that is right: the first member that holds the object is cleared and we stop. With null, though, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs and the method returns. Every later member is never reached. The current summary even describes this ordering as if it were intended.

I could drop the null test from the conditions and add a separate loop that clears everything. That would duplicate the member list, though, and the list is long and repeated in many classes. The smaller fix keeps the structure and makes each return conditional on a non-null argument. Null then falls through every branch, and non-null behaviour stays first-match-and-return. What happens after the last branch when nothing matched still needs a look. If it throws for an unmatched non-null object, null must not reach that path. The sibling implementations share the bug: one version chains branches with else, which has the same effect. They all need the same fix and the same new summary. A test should call DeleteChild(null) and assert that LongName, Desc, AdminData, Introduction and VariationPoint are null and that the collections are emptied. A second test should check that a non-null child clears only its own member.